Using a 兑换券 (exchange coupon, under 更多 → 优惠券) adds its free goods at zero amount, but the bill does not go through checkout the way a gift line does. The free goods should settle like gifts, saving at zero while the rest of the bill is paid normally.

AddExchangeGoods adds one row per exchange product the server returns, each with a zero amount. It sets isgift to 0, so at settlement these rows are treated as ordinary sales. Checkout skips the sale-price check only for gifts, so a zero-priced non-gift row is probably caught by that check and the bill cannot be balanced. The cause is that flag. These rows are gifts in every way that matters: free goods added by the coupon. Setting isgift to 1 on them reuses the gift path that already exists. I prefer that to teaching checkout to recognise coupon rows by their couponcode, which would be a second special case. I will also update the method's summary to say the rows are treated as gifts at settlement.

The test should go through the real flow. It sells Water, enters code QDH-0001 in CouponInputForm, and balances with BalanceForm. It then checks the saved bill: the detail carrying couponcode QDH-0001 has a Total of 0, and TotalInMoney is 2, which is probably just the water. That pins down two things: checkout no longer blocks the bill, and the coupon line adds nothing to what is paid. Other code may read isgift, such as reports or gift limits, and still needs a look.